The local multiplayer tests set up and tear down the game on their own, in a slightly different way from the play and main menu tests. Cleanup only happens if a test reaches its final step. When an assertion fails partway, especially in the lobby test, the console stays redirected and the network client and server stay alive, so the next test starts dirty. The "[Error]" check can be skipped the same way. These tests should get the same clean start and the same guaranteed cleanup and error check as the other game tests, while still using their own loopback address.

Today each `LocalMultiplayerTests` test calls a static `StartMenu`. It resets the engine and stops and disconnects any leftover `NetworkConnector.client`. It also clears `HostGameMenuController.IsAfterGame`, points `PLAYERPREFS_PATH` at a temp path that it deletes, sets `REMOTE_PARAMS_PATH` to null and picks a random `127.0.x.y` for `LOCAL_MP_HOST`. Then it swaps `Console.Out` and starts `PlayerHost`. `Finish` stops the client, disconnects, restores the console and asserts no "[Error]". The first test calls `Finish` from a `finally`. `PhonesLeavingTheLobbyOrARound` calls it only as its last line, so any failing `Until` before that leaves the console captured, the server running and the client alive. Cleanup here depends on the test body succeeding.

The play and main menu tests are moving onto a shared base that does the start the same way for everyone. It resets the engine and a longer list of game statics, writes the save and remote parameters to temp files, and captures the console from `Open` onward. Its `Dispose` restores the console and fails the test on any "[Error]". xUnit calls `Dispose` after every test, pass or fail, which is exactly the guarantee this class lacks. So I'll derive `LocalMultiplayerTests` from it instead of keeping a third copy of the reset code. That copy already misses statics the others reset, such as the ghost flags, the colour theme and the plugin lists.

What stays local is what is specific to networking. `StartMenu` becomes an instance method that sets the random `LOCAL_MP_HOST`, so a concurrent run on the same machine is not discovered, and then calls `Open()`. The teardown moves into an overridden `Dispose`. It stops the client only if one exists, because the old `Finish` called `Stop()` unguarded and would throw if no client was ever made. It then nulls the client, calls `NetworkConnector.Disconnect()` and pumps `NetworkTransport.Update()` so the disconnect is processed. Last it calls `base.Dispose()`, which restores the console and runs the error check. The network goes down before the log is judged, so anything the disconnect prints is included.

Two differences are worth noting. The save is now a temp file holding "{}" rather than a missing path. That should read as an empty save, though I'll confirm the prefs loader treats both the same. `REMOTE_PARAMS_PATH` stays null because the base passes null through. `IsAfterGame` is still cleared, now by the base. Network cleanup moves from the start of each test to the end. That is fine as long as every test in this class ends through `Dispose`, and with xUnit it does.

The rest is mechanical. `PlayerHost.Execute` calls become `Type`, and the `touch`/`release` pair collapses into one `Type("touch", "release")`. Both `Finish` calls go away. In the first test the `finally` now only kills the host process, and `Dispose` handles the rest afterwards. The `original` static and the per-test `StringWriter` disappear.

The existing tests already assert the behaviour. What this needs to show is that both tests still pass on their own and in sequence with the play and menu tests. A deliberately failing assertion mid-lobby should no longer leave a server or redirected console behind for the next test. Any "[Error]" logged during a multiplayer run should still fail the test, with the log text as the failure message.